The form class does not compile. The convenience overloads of create, the one with no arguments and the one taking only _append, are declared void but try to return a value from the full create call. They should simply forward the call so the form builds.

Two places in this form class declare a parameterless create() and a create(bool _append). Both are void and both return the result of this.create(...). The full override create(bool _append, bool _useDefaultAppend) is also void, so "return this.create(...)" inside a void method is a compile error in C#. That is the whole fault. The fix is to drop the return keyword and keep the forwarding call as a statement. I keep the overloads void rather than giving them a return type, because the target override is void and changing signatures could affect callers. I also leave the arguments exactly as they are: (default(bool), true) and (_append, false).

The same pair appears twice in the class, so both places need the same fix. Other generated form classes probably have the same pattern and still need a look. A test is mainly a clean build. It would also help to check that create() still reaches the override with _useDefaultAppend set to true.